The revision exporters for relationship and element types are hard to read because nearly every call into a shared exporter carries an explicit cast. Entities are cast to IDependsRelationshipRevision or IElementRevision, the context to ExportContextBase, and string.Format arguments to object, even where the types already convert implicitly. The mail attachment relationship exporter is one of them. The casts hide what each method does and make the shared exporters harder to follow. Please remove the redundant casts so the code reads plainly. The exported XMI, ids and revision point handling must stay exactly the same.

The mail attachment relationship exporter, for MailAttachmentRshipRevision, is almost entirely delegation. Value attributes, reference attributes, file stream references, file streams, object elements, MarkDependencies, MarkChildren and the three uid getters all pass the entity to context.IDependsRelationshipRevisionExportInstance. Every one of those calls first casts the entity to IDependsRelationshipRevision. The id builder casts both string.Format arguments to object. The type attribute writer casts the context to ExportContextBase before reading EntitiesNamespace. GetEntity casts the fetched entity to IElementRevision before assigning ContextRevisionPointId from the context.

None of these casts does any work. Each is an upcast to something the value already is: an implemented interface, a base context class, or object for a format argument. The compiler would apply the same conversion implicitly. The real problem is noise. The eye has to skip a parenthesised type on every line to see that the method simply hands off. The sibling exporters for ProjectReferenceRevision, MailRevision and the use case relationship have the same pattern, so I am cleaning them in the same pass. That keeps the family consistent, rather than leaving this one file tidy and the rest cluttered.

The alternative is to keep the casts and document why they exist. That would only be worth it if a cast changed which member gets chosen, and that is where I have to be careful. Dropping a cast is only neutral if overload resolution lands on the same method. If the dependency exporter instance had an overload taking a more derived type, or a generic one, the uncast call could bind somewhere else. I still need to check the signatures of those shared exporter methods before relying on this.

The same caution applies to ContextRevisionPointId. If MailAttachmentRshipRevision implements that property explicitly, the uncast assignment will not compile. If the class declares its own member with that name that hides the interface one, the assignment would quietly write to a different property. The compiler catches the first case. The second needs a look at the class. For string.Format, the two-argument overload takes object parameters either way. If GetEntityIdentifier returns a value type it is boxed implicitly, exactly as the explicit cast boxed it. For EntitiesNamespace, I am assuming RevisionExportContext derives from ExportContextBase and does not redeclare the member. The cast suggests the first part, but the second needs checking.

Nothing about behaviour changes by design. The comments describe output that stays as it is: the id example "MailAttachmentRship_7", the xmi:type naming the live entity type in the entities namespace, and the revision point being set before the shared exporters read it. No caller needs to change, because every public override keeps its signature. The other exporters changed alongside this one follow the same rules and carry the same overload caveats. In the mail exporter, that includes ExportProperty, which now receives the context without a cast to ExportContextBase, and XmlEnumConvert.ToString, which now receives the enum value without a cast to object.

A test should pin down that the output is identical. Export a mail attachment relationship revision and compare the XML byte for byte against the current output: the value and reference attributes from the dependency exporter, the xmi:type qualified name, and the generated id in the form type name, underscore, identifier. It should also assert that GetEntity returns an entity whose ContextRevisionPointId equals the context's value. A matching check on the project reference and mail exporters would catch any overload that resolves differently.